The language selector script is hard to read. A local variable is misspelled ("Languenge"). The variable holding the sprite to display is named `_name`, which says nothing about what it holds. When the language is applied, the parsed enum value goes through an extra cast that adds nothing. This is part of a wider readability pass over the UI scripts. The button must behave exactly as it does today: the same starting language, the same cycling, the same flag and title sprites, and the same language sent to the settings and the localization system.

The behaviour itself is fine today. At startup the script takes the enum names of `SettingsManager.Language`, compares them in turn with `Manager.Instance.language.ToString()` until one matches, and records that index in `currentIndex`. When the language is changed, it picks `languagesSupported[currentIndex % languagesSupported.Length]`. It parses that name back to the enum, ignoring case, and passes the result to `SettingsManager.SetLanguage`. It also assigns the name to `Localization.language`. `UpdateGUI` builds a sprite name from a prefix chosen by `type` and the lowercased language, then assigns it to `spLanguage.spriteName`. The only problems are the misspelled `currentLanguenge`, the vague `_name`, and the `(int)` cast placed between `Enum.Parse` and the cast to `SettingsManager.Language`.

The renames are plain local renames. `currentLanguage` fixes the spelling. `spriteName` says what the switch produces. It is a local and does not clash with the `spriteName` property I assign it to, because that property is reached through `spLanguage`. For the cast, `Enum.Parse` returns a boxed enum value. Unboxing it straight to `SettingsManager.Language` gives the same value as unboxing it to int and then converting. The int route only works if the enum's underlying type is int, which it probably is. Casting directly is simpler and does not depend on that. I am not rewriting the switch, for example by pulling out the repeated `languagesSupported[...]` expression, because I want this pass to stay a rename-only change that is easy to review.

Edge cases stay exactly as they are. A current language with no matching name still leaves `currentIndex` at whatever value it already had. The modulo wrap is untouched. The Store case still compares the lowercased name with "english" to choose `PREFIX_TITLE_STORE` over `PREFIX_TITLE`. The default branch still falls back to `PREFIX_SPRITE`. Nothing outside this script uses these locals, so no callers need to change. The same kind of cleanup is probably going into other UI scripts in the same pass, such as vague array names and redundant bool casts on Unity objects.

A test should confirm that nothing observable moved. For each `type` and each language, the resulting `spLanguage.spriteName` should match what the current code produces, including the English store title. Cycling should pass the same enum value to `SetLanguage` and the same string to `Localization.language` as before.